The shared MAUI framework code calls Android APIs directly, so it only builds for Android. This marquee label control fails to compile for any other target. It should build on every platform, and keep its scrolling-marquee behaviour on Android, so the library can be multi-targeted.

Today the label control pulls in Android.Widget, Android.Text, Android.OS, Android.Graphics.Drawables and the compatibility handlers namespace, and aliases TextView to Android.Widget.TextView. When its platform view is available it casts Handler.PlatformView to TextView to switch on marquee ellipsizing, set an unlimited repeat limit and request focus. When the Text property changes it requests focus again so the marquee keeps running. None of this exists outside Android, so a non-Android build breaks on the usings and the casts. I'll guard those usings and both bodies with #if ANDROID. I'm not splitting the control into partial classes per platform, because the related keyboard, tooltip and entry files are handled with inline guards the same way, and this logic is small.

Off Android, the control becomes a plain Label. The early return when there is no PlatformView still runs everywhere. The Microsoft.Maui.Controls using stays outside the guard because the class still derives from Label. A check worth having: a non-Android target compiles and the Text-change override does nothing, while on Android a text change still requests focus.